The older robot definitions editor opens the new-robot dialog for a robot slot, passing the slot index, a first axis and the controller's robot data. It also reads the chosen model's kinematic type back from the dialog. The dialog has no way to be opened like that and does not expose that type, so the editor does not build. The editor's new-robot flow needs to work again.

NewRobotWindow is built around a ROBOT_DEFINITIONS_ContentModel and has a constructor taking the model, a robot index, one argument I can pass as null, and an array of suggested axes. The older editor's ModifyRobot calls new NewRobotWindow(index, 0, data) and then reads AxisList. The way it builds the definition probably also needs the kinematic type. So I am adding an overload with the parameters (robotIndex, firstAxis, RoboData). It chains to the existing constructor with a fresh content model, null, and a single-element array holding firstAxis.

The data argument is not used beyond a null check that throws ArgumentNullException, which catches a misuse only after the chained constructor has run. I also need a RobotType property. Rather than storing new state, it reuses SafeGetRobotType on PredefinedConfigFile, so it stays in step with the chosen model. A test should check that the overload rejects null data and that RobotType follows the selected config file.